The `openVideoStream` helper is hard to read. Its result is tracked in a variable named only `flag`, and it carries casts that add nothing. Anyone checking its ownership rules, meaning when the COM object is released and when the caller must release it, has to work out what that variable means. The wanted outcome is clearer code with exactly the same behaviour.

Today `openVideoStream` walks the output streams, sets `CurrentStream` for each one, and checks whether `majortype` equals `AviHttpManager.MEDIATYPE_Video`. When it finds a match, it stores the media type and sets `flag`. The cleanup block then releases `mediaDet` and nulls it when `flag` is false, and the method returns `flag`. The comment in that block explains the ownership contract in terms of true and false, but `flag` gives no hint what true means. Renaming it to `videoStreamFound` makes the contract read directly. The explicit cast on `StreamMediaType` is probably redundant because the property already yields `_AMMediaType`; I still need to confirm that in the interop type before removing it. The `(IMediaDet)null` cast is pointless for an assignment to an `out` parameter of that type.

This is a rename and cast removal only. I will not touch the loop, so if there are several video streams the last one still wins, and the COMException handling stays as it is. Because the change is purely cosmetic, existing tests should keep passing. They should still check two things: a video file returns true with a video media type and a live `mediaDet`, and a non-video or unreadable file returns false with `mediaDet` null.